The default project and category names "#Inbox" and "#General" are typed as literal strings in several places: the task and focus-log view models and the queue manager. If the name used when creating nodes and the name shown as a fallback drift apart, tasks land under one name and display another. We want one shared definition of these defaults.

TaskNodeWithContext sets L1Title to "#Inbox" and L2Title to "#General" when no source project or category exists. FocusLogItem repeats the same pair. QueueManager uses the same literals in its own fallbacks and when it creates missing L1 and L2 nodes through GetOrCreateNode. Nothing links these copies, so changing one and missing another would make new tasks go under one name while the UI falls back to a different one. I'll add a single constants holder in TesQ.Core.Constants and point every use at it: both classes here and all the QueueManager sites. The values have to stay exactly "#Inbox" and "#General", because GetOrCreateNode probably matches existing nodes by title.

While I'm in these files, the fully qualified System.Guid? is redundant because System is already imported, so plain Guid? is enough. A test should check that a freshly constructed TaskNodeWithContext and FocusLogItem still default to "#Inbox" and "#General". It should also check that adding a task with no tags and no focus still creates or reuses nodes with those titles.